Callers that build LIKE searches write the wildcard as "__%__" in the SQL text. That text reaches MySQL as written, so the patterns don't match as intended. The shared SQL runner should turn that marker into a real '%' so pattern searches return the expected rows.

Today SQLQuery hands the SQL string straight to MySqlCommand, and the '?' values are bound in order as parameters. Nothing rewrites the text, so any "__%__" a caller writes goes to the server literally. Inside a LIKE, '_' is itself a single-character wildcard, so the query quietly matches the wrong rows. I want the marker resolved in one place, just before the command is built, rather than having each caller fix its own strings. The callers probably concatenate their patterns into the text. Moving every pattern to a bound '?' value would also work, but it means rewriting each of those queries.

The replace only touches the command text, not the bound values. A parameter that happens to contain "__%__" stays unchanged. A string literal concatenated into the SQL that contains the marker would be rewritten, though. The class summary should state the convention. A test should pin down that a query with "__%__" in the text matches as '%', and that a bound value holding the marker comes back untouched.